When a zip entry is added or fetched by a path that includes folders, the wrapper compares only the file-name part against existing entries. A same-named file in another folder gets deleted or returned by mistake, and a true duplicate may survive. Matching should use the whole entry path.

In ZipArchiveWrapper, when the archive is not in Create mode, CreateEntry deletes every existing entry whose Name equals the requested name, and the get-or-create path checks whether any entry's Name matches before calling GetEntry. ZipArchiveEntry.Name is only the last path segment, but the name passed in is used as the full entry path for CreateEntry. So asking for "a/readme.txt" never matches an existing "a/readme.txt", because its Name is "readme.txt". The duplicate is not removed, and get-or-create falls through to CreateEntry. A bare "readme.txt", meanwhile, matches entries of that name in any folder and deletes them. Comparing against FullName fixes both methods, and it keeps the existing LINQ shape and the ToList snapshot taken before deleting.

I'm leaving the comparison case-sensitive, as it is now. Path separators stay as the caller supplies them, so a backslash path will still not match a forward-slash entry. GetEntry probably already looks up by full name, but I should confirm that the two lookups agree. Tests should pin down four things: re-creating "dir/x.txt" leaves a single entry; creating "x.txt" leaves "dir/x.txt" untouched; get-or-create returns the existing nested entry; and Create mode still always makes a new entry.